The code that fills this record from a data row is littered with casts that do nothing. `LibConvert.ToDec` already yields a decimal, but each amount (MontoEfectivo, MontoBonos, MontoCertificados, MontoChequeGerencia, MontoBonosDPN) is still cast to `decimal`. Similar leftovers show up elsewhere, such as an `(object)` cast on the string passed to `LibConvert.IsNumeric`. The noise makes the mapping harder to read and sets off analyzer warnings. I want these casts cleaned out with no change in behaviour.

Right now each monetary field is set only when `ColumnInTable` finds its column and the row value is not null. MontoChequeGerencia and MontoBonosDPN are also read only when `mTipoDePersonaFiscal` is `PersonaJuridica`. In every case the value goes through `LibConvert.ToDec` and is then cast to `decimal`. If `ToDec` returns decimal, as the existing casts and the properties they feed imply, the cast is an identity conversion and has no effect at runtime. It probably came from a copy-paste template and adds nothing.

The fix is to delete the casts and leave the guards and the column names as they are. I'm not touching the null checks or adding overloads, because that would change behaviour and this is meant to be a tidy-up only. There is one thing to check before I trust the removal: the return type of `ToDec`. If it turned out to be double or an object, removing the cast would stop the code compiling, and the build would say so. The same reasoning covers the `IsNumeric((object)restoNroNit)` call in the NIT validation. I still need to look at whether `IsNumeric` has a string overload that would now be picked over the object one, and whether it behaves the same way.

No new logic comes in, so a test only needs to pin down that behaviour is unchanged. A row with all the amount columns filled should map to the same decimal values. A row with nulls or missing columns should leave the fields as they were. A natural person should never have the two juridical-only amounts set.